The data-access classes pass the log level to Log.Write in several different ways. Some use Log.SQLERROR, some Log.LOG_LEVEL_ERROR or Log.LOG_LEVEL_DEBUG, and some IntegraDBAccess.OK or IntegraDBAccess.ERROR. The same kind of failure gets logged under different level names depending on which DAO hit it. The goal is one consistent set of level names, so that a SQL failure in the action-plan document DAO is recorded as an ordinary error like everywhere else.

In this DAO, each catch of a SqlException logs the message plus e.ToString() with Log.SQLERROR and then returns null. That covers ListAllDocumentsByProject, the filter-table listing, and the Extended listing, which also logs projectID. Other DAOs use Log.LOG_LEVEL_ERROR or IntegraDBAccess.ERROR for the same situation. The problem is that no single error level exists that filtering or alerting could rely on. I'm standardising on Log.ERROR, with Log.DEBUG for success traces, because those are the names the sibling DAOs are moving to. I'm not adding a SQL-specific level, since the message text already identifies the method. The return-null contract stays as it is. The comment about callers being unable to tell an error from an empty result still holds, and changing that is out of scope. The message strings, including the mislabelled "Prj_ActionPlanWorkTimeDao.ListByFilterTable" tag, are left untouched.

Every file still referencing SQLERROR, LOG_LEVEL_*, or IntegraDBAccess.OK/ERROR needs the same treatment. I also need to check whether the old constants are removed from Log, because if they are, any missed call site breaks the build. Log.ERROR has to exist with the intended severity. A test should force a SqlException in one of these methods and check two things: that it returns null, and that the entry is written at Log.ERROR.